Logging in the main form is becoming one shared writer for the whole form, so that entries from different threads (connections, progress work, parameter transfer) no longer interleave or collide. The parameter save/load code still calls the log helper through the form instance. These calls need to fit the shared helper so that write and load errors are still recorded.

When a parameter write fails, the current code sets `frProgress.DialogResult` to Cancel so `SaveParam` treats the run as cancelled. It shows the localized ErrorWriteParam warning, then logs the variable's name, value and byte list. The catch blocks around saving to and loading from the device show ErrorLoadParam and log under their own resource keys. All three log calls go through `this.AddToLog`. The logging helper is probably becoming a class-level routine guarded by a static lock, alongside the form's split into partial files. If so, qualifying it with `this` no longer compiles, because a static member cannot be reached through an instance reference.

The smallest fix is to drop the `this.` prefix and call `AddToLog` unqualified. That works whether the helper ends up static or stays an instance method, and it matches how the rest of the form calls it. Writing `Main.AddToLog` would tie these call sites to the static form. The message boxes, their `this.clt` culture arguments, the resource keys and the text passed to the log stay exactly as they are. Other places that call the helper through `this` probably need the same treatment, so I still need to search the project for them. A test should confirm the project builds. It should also force a failed parameter write and a thrown exception during save and load, and check that each produces a log entry.